The per-frame state trace prints button states and enemy positions but says nothing about what the GUI layer draws. When an on-screen element shows up, vanishes or moves, the log stays silent. I want GUI draws, with their names, positions and sizes, to appear in the change log like any other fact.

Each pass, the tracing code builds a `now` dictionary of facts: each object's dialog button on/off state, and where each enemy or the Tiger is and which way it faces. It then compares that dictionary with `seen` and prints only the keys whose values changed. GUI output never goes into that dictionary, so drawing bugs leave no trace. There is a `GUI.drawn` collection whose entries pair a rect key with a value carrying a `name`. I'll fold all of it into a single "GUI draws" fact, a comma-joined list of name, rounded x,y and rounded width x height. One key keeps the diff output to one line per change, where a key per draw would flood the log and break on duplicate names.

Rounding with Math.Round keeps sub-pixel jitter from showing up as a change. The string depends on enumeration order, so an order that isn't stable would log false changes. Whether `GUI.drawn` gets cleared each frame, and what type its entries really are, still needs checking. A test should pin down that a moved or newly drawn element yields exactly one "GUI draws" change line, and that an unchanged frame yields none.